When the dev tools close the named pipe abruptly, for example while an answer or the handshake reply is still unread, the host can report the disconnect as an error. The disconnect should count as an ordinary close, with no error attached. The test should reproduce that abrupt close directly, instead of depending on a client-side call failing.

Today the host's read loop in NamedPipeHost treats a close between frames as the normal goodbye. A partial header makes it throw EndOfStreamException, and any IOException falls into the generic catch, so Disconnected is raised with an exception. Closing a Windows named pipe with unread data in it probably shows up on the server as an IOException (a reset) rather than a clean zero-byte read. So a client that disconnects with answers unread looks broken when it simply left. I want the loop to continue only while a full header arrives, and to treat a short read as the client closing. I also want to catch IOException only once _pipe is set, so that handshake failures still report their cause. The Disconnected doc needs to say "however abruptly".

The current test goes through ConnectTools and asserts that a pending GetProduct call throws IOException. That proves something about the client, not the host. I will hand-write the handshake and one call frame on a raw NamedPipeClientStream. Then I wait so the reply can land unread, dispose the stream, and check that WaitForDisconnected completes.